The error-database helper class does not fit the rest of the C# build. It still depends on the Interop.ErrorEng interop assembly, which we want to drop. It asks for the error database path with an open-mode value the path lookup in ErrorsHelper probably no longer accepts. Its progress notification exists only as hand-written add_ProgressUpdated/remove_ProgressUpdated methods, so C# callers cannot use += and -= on ProgressUpdated. Delphi-style callers also expect to release it with Free(). The helper should compile without the interop reference, expose ProgressUpdated as a normal event, and support Free().

Today the constructor path calls ErrorsHelper.TErrorsHelper.GetErrorMdbFilePath with TOpenMode._omReadUnicode and a ref ReasonUnvailable. If the returned path is null or empty, it throws with that reason. The helper already implements IExposesProgress and IDisposable, but the progress subscription is two public methods marked SpecialName. The C# compiler does not treat those as an event, so += on ProgressUpdated fails and the class probably does not satisfy the interface's event. The only thing that still needs Interop.ErrorEng is probably the open-mode enum, and I want that dependency gone.

The path lookup's first argument now has to be a class reference rather than an open mode. TErrorsHelper gains a small metaclass, jc (the name is unclear, but it is what the helper declares), with a static Instance. I pass jc.Instance, which lets me drop the using for Interop.ErrorEng. The empty-path check and the exception text stay as they are. For the progress hook, I turn the pair of methods into a real event, ProgressUpdated, with explicit add and remove accessors over the existing m_ProgressUpdated field. I keep the explicit accessors rather than switching to a field-like event, so the Delegate.Combine and Delegate.Remove semantics stay visible. Combine with a null current value makes the first subscriber the handler. Remove of the last handler leaves null, and whatever raises the event must keep checking for null. Other classes are getting a Free() that forwards to Dispose(), so I add the same to this one for Delphi-style callers.

Any callers that invoke add_ProgressUpdated or remove_ProgressUpdated directly must switch to += and -=, and I still need to check for those. Tests should pin down four things. Subscribing with += receives progress updates and -= stops them. Two subscribers both fire. Free() disposes exactly like Dispose(). An unavailable database still throws with the reason text.